When a report's export is run with an end date that is not a real date, such as 113/13/01, it should behave like a range that matches no case. The user should get the "無資料可匯出。" alert and no file download, not an error.

The existing test for this page covers only one way of matching nothing: a start date of 113/07/01 with the default end date. It says nothing about a malformed end date. As I read the shared DAT code, the page's text probably reaches ADDate as "" once DBConver fails to convert it. ADDate calls DateTime.ParseExact, which throws on that. So a bad date ends in an exception, not the usual alert.

I would rather not add date checks to each page. Instead, ADDate returns a nullable DateTime and uses TryParseExact. A null end then makes the range match no case, and every report that shares the helper behaves the same way. I still need to check each caller of ADDate for the nullable result. Report pages that call .Value on DBConver.ToDate also need the null-conditional form, or ?? with a fallback. In this test file, I turn the fact into a theory over a field and a date. One case keeps txtStartDate at 113/07/01 and the other sets txtEndDate to 113/13/01. Both cases must give a null FileName and the alert text.